In the approval dialog, approving or rejecting a document shows "Approved/Rejected Successfully" and closes, marking the decision as recorded, even when the node service reports it did not record anything. Users are then told things worked when they did not. The dialog should report the failure and not claim success when the service returns false. Committing the grid edit should also stop throwing focus off the row.

Right now the confirmation path calls NodeService.AuthorizeDocument and keeps the result in a local flag that hides this.flag and is never read. The success message, this.flag = true and Close() all run unconditionally, so only an exception from the service stops them. A false return is swallowed. I'll check the result and throw when it is false. The message names the intended action: "Rejected" for "R", otherwise "Approved". Throwing means the success message, this.flag = true and Close() are all skipped, and the existing handling in this method probably reports it. The sales form gets the same check, but it shows a message and returns instead.

Separately, the grid handler sets FocusedRowHandle to -1 so the edit is posted before GetFocusedDataRow. That moves focus off the row, and the focused-row lookup right after it then depends on that side effect. PostEditor followed by UpdateCurrentRow writes the AuthStatus value to the DataRow and keeps focus where it is. A test should stub AuthorizeDocument to return false and check that no success message appears and this.flag stays false. It should also check that a freshly chosen AuthStatus of 1 or 2 is what gets read.